In the step creator that turns a time token into a microsecond delay, the local that holds the token's value is named `num` in both the float and integer branches. It should say that the value is in seconds, so the conversion to `TimeInUs` can be read without relying on the comments.

Today the float branch reads `ValueNumber` from a `FloatNumberToken` into `num`, multiplies by 1000000 and truncates it to int. The integer branch does the same with `Value` from a `NumberToken` and no cast. Both store the result in `step.TimeInUs`. The name `num` says nothing about units, so a reader has to trust the comment to know that the factor converts seconds to microseconds. Renaming the local to `seconds` in both branches makes the unit plain at the point of use.

I am keeping this a pure rename. I am not folding the branches together or pulling out a conversion helper, because the float path truncates through the int cast and the integer path does not, and merging them would risk changing behaviour. The variables are branch-local, so nothing else needs to change. The comment examples of 0.02 becoming 20000 and 3 becoming 3000000 should still hold unchanged.